Building a Factur-X Extended document fails or loses data in two places in the header monetary summation. If the document has VAT amounts but no accounting-currency amounts list at all, generation throws instead of writing the VAT totals. And when no paid amount is given, no amount due is written, even when the invoice has a grand total, although the full total is plainly due. I want a missing accounting-currency list to count as empty, and a missing paid amount to count as zero, so the amount due equals the grand total. Those are common inputs, and they should produce valid invoices.

Today `TaxTotalAmount` is built by projecting `MontantsTVA` into anonymous pairs of amount and currency name. It concatenates the same projection of `MontantsFactureAvecTVADeviseComptabilisation`, applies `Distinct`, and maps each pair to an amount type. The whole chain hangs off `MontantsTVA?.`, so a null VAT list makes the value null. The argument to `Concat` is its own null-conditional chain, though. When the accounting-currency list is null, that argument is null and `Concat` throws. The comment even records this as a requirement on callers, which is not a fair one. Leaving the list out is the natural way to say "no accounting-currency totals".

I want a null second sequence to become an empty one. The obvious inline form is `?? Enumerable.Empty<...>()`, but the element type is anonymous and cannot be written out. So I'll add a small private static generic helper that takes a nullable `IEnumerable<T>` and returns it, or `Enumerable.Empty<T>()`, and lets inference supply T. I'll wrap the second argument in it. That keeps the expression in one piece and is reusable elsewhere in the file. I could restructure the expression so `Concat` is skipped when the list is null, but that would mean a branch or a duplicated projection for no gain. A null VAT list still makes the whole value null, and I'll keep that and say so in the comment. The `Distinct` behaviour, where 200.00 EUR present in both lists is written once, is unaffected.

The second problem is `DuePayableAmount`. It subtracts the nullable `MontantPaye` from the first grand total (or zero). Lifted subtraction makes the result null whenever `MontantPaye` is null, and the `?.ToAmountType()` then sets nothing. I'll coalesce `MontantPaye` to `decimal.Zero`, so the difference is a plain decimal and `ToAmountType()` is called directly. A `ToAmountType` for non-nullable decimal must exist, since the old `?.` call already ran on the unwrapped value. The comment needs updating: with no paid amount, the due amount equals the grand total.

One consequence to accept knowingly: when there is neither a grand total nor a paid amount, the result is now 0 - 0, so a zero `DuePayableAmount` is written where previously none was. That seems more consistent with the "zero stands in" rule already applied to the grand total. Still, I should check whether anything downstream or any schema validation treats an explicit zero differently from absence. The other cases keep their arithmetic. A paid amount of 50.00 alone still gives -50.00, and 1200.00 minus 200.00 still gives 1000.00. Only the first grand total entry is used, and no currency is passed.

For the helper, the file probably already imports `System.Linq` and `System.Collections.Generic`, given the LINQ calls, but I'll confirm. I also need to check that a nullable reference annotation on the parameter fits the project's nullable context, or it will raise a warning. Nothing else in the file should need to change.

Tests should pin down several cases for the tax totals. With VAT amounts and a null accounting-currency list, the totals are just the VAT amounts, with no exception. When both lists hold the same amount and currency, it appears once. A null VAT list gives a null `TaxTotalAmount`. For the amount due, a grand total of 1200.00 with no paid amount gives 1200.00, and with 200.00 paid gives 1000.00. A paid amount of 50.00 with no grand total gives -50.00. With neither present, it gives zero.